The test classes' XML doc comments are tied to a planning document. The class summaries list items like "issue 11: JOBS.md C8, C13, B6…", and each test summary opens with a code such as "Q2:", "B9:" or "H5:". Those codes mean nothing without the outside document, and they go stale as soon as that plan is renumbered or dropped. The comments should stand on their own: every class and test summary should say in plain words what it covers, with no issue numbers or job codes. The test names and the plain-language descriptions stay as they are.

This test file covers the ends of the single player and versus games: a won single player game with the four kings, results and rate us; the saved bests; the statistics after a win; a versus tournament won 3-0; the in-game banner; the AdMob and FAN interstitials; and the versus clips. Its class summary cites "issue 11: JOBS.md C8, C13, B6, Q2, B9, O6, H5, H6, N2". Each test summary then starts with one of those codes, like "C8, C13, B6:" or "H5:". The rest of each sentence already says what the test checks, so the codes add only a cross-reference to a tracking document.

That cross-reference is the problem. A reader of the tests has no way to decode "O6" or "N2" from the code. Once the job list is done or renumbered, the codes point to nothing or to the wrong thing. The sibling test classes carry the same style: the menus tests, the tower round ends tests and the tournament ends tests. So I want to clean them all up the same way and keep the comments consistent across the suite.

One option is to replace the codes with a link or a short legend. That would still depend on the outside document, so it doesn't fix the drift. Another is to rewrite the summaries. But they already read well once the prefix goes, so the smallest edit is to strip the parenthetical from the class summary ("The ends of the single player and versus games, reached from each flavour's start…") and drop each leading code. Then I capitalise the first remaining word: "A won single player game…", "The first win is the best yet…", "After a win…", "Versus events play their clips…".

A few prefixes carry real meaning alongside the code, like "B6 (tower):" and "B10 (tower):" in the sibling files. There the flavour is worth keeping, so those become "Tower:" rather than disappearing. In this file no prefix has such a qualifier, so every code just goes. In the tournament file the class summary's code list spans two lines, so removing it leaves a short first line. I'll leave the wrap as it falls rather than reflow the whole paragraph. References inside the text that are not job codes stay. Examples are WinLocalTournament, GameSinglePlayer.useTestDeal, AutoStopOpponent and the "New best" tracking events, because they name real code and behaviour.

Nothing executable changes: no test name, attribute, assertion or helper is touched, and the [Fact] methods stay exactly as they are. The further files changing alongside, which I haven't gone through here, probably get the same treatment. I still need a quick search across the test project for leftover "JOBS.md" or "issue 11" mentions and for summaries that begin with a letter-digit code followed by a colon, so the cleanup is complete. I should also check that no tooling or script greps these codes out of the comments to build a coverage table, since removing them would break it.

There is nothing new for a test to pin down, because the behaviour is unchanged. The existing suite should build and pass exactly as before, which confirms that only comments were edited. The check that matters is a review read-through: every summary should still be a complete sentence that describes its test without outside context.